When a skin is worn, exporting the default sprites writes the skin's wound view images into the "default" folder rather than the game's stock ones. The default export should always contain the game's own sprites, whatever skin the player has selected.

In the wound view loop of DefaultSpriteExport, each image's sprite goes straight to IsHeadSprite and then to WriteNew for up to three reactions. When a skin is worn, image.sprite is the skin's replacement, so the export copies skin art under the default name. The replacement sprite keeps the stock name, though. That lets me look up the stock sprite by name with TryGetStock and fall back to image.sprite when there is no stock entry. I use that one resolved sprite for both the head check and the writes, so the head-duplicate skip compares like with like. Swapping the image back temporarily would also work, but a name lookup is simpler and leaves the scene untouched.

The test should import a skin and select its slot before entering the world. It should then check that WoundView/thoraxMiddle.png matches the pixels of CharacterParts.StockSprite("thoraxMiddle"), the same way the torso export is already checked.